Tabbing into the batch-count field on the production order screen crashes when the field is empty or holds non-numeric text. Entering it should never throw. The count remembered on entry should stay a usable positive value, so a later bad entry can restore it instead of leaving zero.

Right now txtQuantidadeCarga_Enter runs decimal.Parse on whatever the field holds and stores the result in QuantidadeAtual. That value is the "old" count that AtualizarValoresTela divides by when it rescales times and costs, and it is the fallback that the invalid-entry path is meant to put back. So an empty field from a cleared screen throws on entry. A field left at "0" is just as bad, because it records zero as the previous count, and the rescale then divides by it or restores a zero. I guard the assignment. QuantidadeAtual only changes when UtlValidacao.IsNumeric accepts the text and the parsed value is above zero. Otherwise the last accepted count stays in place.

I prefer this to catching the exception. Catching would still let zero through, and the rest of the screen is moving toward rejecting counts that are not positive. AtualizarValoresTela now requires quantidadeCarga > 0 and puts QuantidadeAtual back on failure, and the Enter-key handler on the total now checks the quantity per load for zero before dividing. One edge case is text that IsNumeric accepts but decimal.Parse reads differently; I'll probably need a look at whether both use the same culture. Tests should cover three cases. Entering an empty field does not throw. Entering with "0" or a negative value keeps the prior QuantidadeAtual. Entering with a positive number updates it.